Two picture brushes that share the same picture and tiling settings but use different crop rectangles are treated as equal today, and they produce the same hash. As a result, brushes that crop the image differently can be merged or deduplicated by mistake, and the wrong crop appears in the output. Equality and hashing should account for the crop values on all four sides.

Right now `IsEqualTo` on `PictureBrush` compares the picture content by reference and then checks the tiling settings, finishing with `TilingMirrorType`. The hash follows the same path and stops after the tiling mirror type. The doc comment says outright that the crop rectangle is neither compared nor hashed. So any code that relies on this equality, probably style or resource deduplication, will treat a cropped brush as the same as an uncropped one. The fix is to include `CropLeft`, `CropRight`, `CropTop` and `CropBottom` in both places, so that equality and hashing stay consistent. Adding the crop to the equality check alone would still be correct, because equal objects would still hash alike, but brushes that differ only in crop would keep colliding in the hash.

I use plain `==` on the doubles, matching how the tiling offsets and scales are already compared. NaN crops would therefore never compare equal to each other. That is an existing property of the method, not something I am changing here. In the hash I reuse the existing `doubleValue` local and `hashCode.Add`. I also drop the sentence in the comment that says the crop is ignored. A test should build two brushes that are identical except for one crop edge and check that they are not equal, doing this for each of the four edges. It should also check that two brushes with identical crops are equal and have equal hash codes.